Distributions stored with symmetry give wrong or failing interpolation. The clearest case is an IES type C file with a single horizontal angle, which is a rotationally symmetric distribution. Looking up an intensity should return the stored plane at any azimuth, but today the lookup goes wrong. The complex and double intensity grids should also describe the same planes. Symmetric files are common, so this affects ordinary data, not only odd inputs.

The constructor builds QIntensities after symmetry handling and pole averaging. The comment says the double grid is rebuilt from the real parts after averaging, so both representations agree. DIntensities, however, is rebuilt by BuildDoubles with the azimuthangles list as passed in. The interpolation then pairs azimuth indices using AzimuthAngles.Count and AzimuthAngles[i], which are the stored angles and not the expanded set. With one stored azimuth, Count is 1. Any index meets the test against Count − 1, so it is stepped down to −1, and the pair no longer lines up with the full grid. More generally, with any reduced symmetry the indices into the stored list do not match the plane positions in the expanded grid. The wrap of the right index to 0 is then also wrong, because it wraps at the end of the stored list and not at the end of the full circle.

I mean to make both places work in full-plane terms. BuildDoubles should get an AngleList made from azimuthangles.FullAngles, so the double grid has the same plane layout as the complex one. The bounds checks and the angle lookups in the degree-2 azimuth pairing should use FullCount and FullAngles. I prefer this over mapping each lookup back into the stored subset, because the grids already hold every plane, and folding angles back by symmetry would duplicate what the symmetry handling has done. The other interpolation degrees and any other code that reads AzimuthAngles.Count next to these grids probably need the same look. A test should read a one-horizontal-angle type C IES file, interpolate at several azimuths, and check that the result matches the stored plane each time.